The cleanup window's tests leave two behaviours unchecked. First, in interactive mode, checking a backup location whose cleanup belongs to another machine should ask the user before going ahead, and any answer except Yes should leave that location unchecked. Today the tests can only build locations owned by this machine. Second, open-file chunk series written by FKOFP.exe must be cleaned up as whole series, including one that has lost a chunk, so that no stray chunks are left behind. Both need test coverage so that a regression shows up before it wipes or strands another machine's data.

The test helper that builds a folder backup location always sets CleanupMachine to Environment.MachineName. That means every location a test creates counts as this machine's own, and the interactive path that guards another machine's location can't be reached from the tests. The current window test checks only three things: cleaning the checked locations, pause holding the walk, and kill-all emptying the store. The guard on foreign locations is not exercised at all.

I'll give the helper an optional machine-name parameter that falls back to Environment.MachineName. Existing callers keep their behaviour with no edits, and one test can then add a location owned by "elsewhere". I'm making that location IsUNC as well, since the prompt is probably tied to shared locations where another machine could be the owner. I still need to check the form's item-check handler to be sure which conditions trigger it. I'll rename the test so its name covers the new step.

The hard part is that the confirmation is modal. Setting xOther.Checked = true blocks inside the handler until the dialog closes. I could route the prompt through an injectable callback, but that would mean changing the form, and I want to test what it does now. So I'll start a WinForms Timer before the check. The timer's tick runs on the dialog's message loop. Each time it fires, it closes every open form that isn't the cleanup window and records its title. Closing a message box this way returns a non-Yes result, which is exactly the "anything but Yes" case. After the check I stop the timer and pump events once. Then I assert that at least one title was recorded, which proves the user was asked, and that the item is still unchecked. If no prompt ever appears, asAsked stays empty and the test fails instead of hanging. This step has to come before the pause step, and the earlier count of two checked items must stay two.

For the chunk series I'm writing a separate test class on WithDriver, because it needs the real FKOFP.exe and not the window's location setup. The test writes a 1,100,000-byte file three times with different seeded random data and runs FKOFP.exe -baseline each time. I expect six "*_B*" chunk files in the repository, two per baseline, and I assert that count so a change in chunk size can't silently weaken the test. I copy the chunks into a folder shaped like a location's machine folder. Then I delete the chunk at index 3 in name order, which is probably the second chunk of the middle baseline, so that series is broken.

Then I call the form's CleanupOFP through reflection with settings set to delete, mark the series as OFP, and use a target that ignores security failures, so ACL checks on the temp folder don't get in the way. The policy keeps one version. The call has to return true, and if it fails, sErrorMessage is reported. The outcome to pin down is that only the last two chunks survive, asChunks.Skip(4). The oldest series is removed whole. The broken middle series is also removed whole, with its one remaining chunk gone. The newest series stays untouched.

This depends on name order matching the order the baselines were created, which the chunk naming probably ensures. I'll compare sorted file names rather than full paths, so that the repository and the vault folder can differ. No production code changes with this.